The battle tests are getting hard to read and extend. Almost every test switches screens by sending a change-of-system event to the core's event manager and then advancing frames, and several build the same empty field reward inline. The copies are long and noisy, and adding a new test means pasting them again. The header comment is also out of date: it says only the level anchors are placed, but screens that count prefab children rely on blank objects too. The tests should read shorter and the comment should be accurate, with no change to what the tests check.

Several tests in BattleTests switch screens the same way. They call m_core.GetEventMgr().SendEvent with a GameEvent of EvtType ChangeSys whose Para is some ChangeSysPara subclass, then call Frames, usually with 30. EnterField does the same thing but waits 60 frames. Different tests use different para types: FieldSysPara, ChangeSysPara with ESubSys.Arena or PracticedSys, FormationSysPara, PrepareSysPara and SceneSysPara. Each switch takes two lines, and the event construction hides what the test is actually doing. I want one instance helper, Switch, that takes a ChangeSysPara and an optional frame count defaulting to 30. The 30-frame switches can then call it without a count, and EnterField can pass 60. All of those para types already go into the same Para slot, so the base type is a sound parameter type. One helper with a default count fits better than two helpers, or than having every caller pass 30.

HandleFieldResultsCmd is called twice with a FieldReward whose three lists, other_reward_, card_exp_ and ex_other_rewards_, are all set to new empty lists. A static NoRewards() can build that. It has to return a fresh object on every call rather than a shared field, because the core may keep or change the reward it is handed, and tests should not leak state into one another. The mop-up test also builds a reward, but it sets player_inc_exp_, old_coin_ and new_coin_ as well. That one stays inline. Reusing NoRewards there and mutating the result would be less clear than the one object initializer.

The small helpers can shrink as well. Active is only a wrapper over GameObject.Find, so it becomes an expression body. Names loops over a transform's children and keeps the names of those that are activeSelf. With Cast<Transform>, Where, Select and ToList it fits on one line and reads as what it does. The order must stay the same as before, which is the child order of the transform, because the assertions that use Names may compare ordered lists. LINQ keeps that order. I still need to check that the file imports System.Linq. Only the Xunit import is in view near the top, and I would add the other if it is missing.

The header comment says the anchors of the battle level and of the arena's level are placed when the level loads. That is narrower than what the fixture really depends on. Some screens count the children of prefabs whose art is not in the repository, and those children are also placed as blank objects. I will restate the comment to cover the anchors of the levels and those prefab children, so the next reader knows why blank objects appear.

A few edge cases need care. The arena test sends two switches back to back, and each must still get its own 30 frames, not one combined wait. In the play-point test the para is built from a local field variable that is used later. I keep that variable and pass the para built from it straight to Switch. Calls that were written with 30 must not drift to another count, because the screens' timing assertions rely on those waits.

Behaviour must not change, so the existing assertions are the check. Every Fact should still pass with the same CurSubSys values, the same sent commands such as "autoFight 1", "sceneEventGame -1 0 0" and "getPracticedSysInfo", and the same panels found by name.